Two comments in the platoon controller point to other code by line number ("line 932", "line 1804"). Those numbers drift whenever the file is edited, so the comments already risk misleading readers. They should name the code they depend on in a way that stays correct as the file changes.

The comment on my_fighter_loss says the value gates the supply button and "the request check at line 932". The comment on my_boss_move_fast says the 5 / my_speed_factor multiplier, together with "the cap at line 1804", gives a top speed of move_speed * 5 whatever the ring level. Hard line numbers go stale as soon as anything above them moves, and a reader who jumps to that line lands on unrelated code. I plan to describe each target instead: the supply request check that comes after the panels, and the forward-speed cap on the stick input. Both should still be easy to find by search.

Only comment text changes, so behaviour stays identical and no test is needed. I still want to confirm that the supply request check really does sit after the panels and that the speed cap really does apply to forward stick input. Otherwise the new wording would mislead just like the old line numbers.